The assistant-facing tool handler for application actions in MainWindow is hard to read and easy to break. It calls a one-letter helper to serialize every reply. The parameter that holds the client's display name is called just "owner", which sits awkwardly next to the owner id. Whether a WeCom notification is configured is checked by a bare string literal for the stored secret. I want these names to say what they mean, and the secret key to come from one shared place, so that a typo cannot silently break notifications. Nothing the assistant sees should change.

RunApplicationTool dispatches named tools such as settings_list, list_history, studio_save, job_start_chat and notify_user. Each handled tool returns a JSON string or throws, and unknown names return null. Almost every branch builds an anonymous object and passes it to a helper called J. The method takes both ownerId and owner. The first is used to track who started a job chat, so only that client can stop it. The second is only interpolated into the "AiAction" confirmation text inside Approve. For settings_list, notificationConfigured is true when WeChatStatus is "WeComConnected" or when app.Secrets.Has("wecom") is true.

None of this is wrong at runtime, but it reads badly. J tells a reader nothing at a call site. The owner versus ownerId pair invites mixing them up: someone could pass the name where the id guard in job_stop_chat expects an id. The "wecom" literal is a secret-store key that is presumably written somewhere else too. If the two spellings ever drift, settings_list would quietly report the wrong notificationConfigured value. The sibling files have the same kind of problem, with locals like refused, audited, maintenance and tab that do not match what they hold. So this is one pass of naming cleanup across the partial class and App.

The plan has three parts. I rename the parameter to ownerName so it is clearly the display text and not an identity. I rename J to ToJson at every call site in this method. I replace the literal with a shared App.WeComSecret constant. The alternative the code itself suggests is to leave J and add a comment, or to keep "wecom" with a note that it must match the writer. Both keep the same trap in place. A named constant turns a spelling mismatch into a compile error wherever the key is used, and a descriptive helper name needs no comment. I am deliberately not changing how serialization works, and I am not reshaping any returned object. The property names and values the assistant reads must stay byte-for-byte the same.

ToJson has to exist under that name wherever J is currently defined, probably in another part of this partial class. Any other callers of J outside this method need the same rename, or the build breaks. That is the useful check here: a missed call site fails loudly. WeComSecret must hold exactly the value the store uses today, and the place that saves the WeCom secret should use the constant too. I still need to look at where that write happens. Callers of RunApplicationTool pass arguments by position, probably, so the parameter rename should not affect them. I should still check for any named-argument calls.

There are a few edge cases to watch. The ownerName value still feeds only the confirmation prompt, while ownerId still gates job_stop_chat and is still handed to RunJobChat. I must not swap them while renaming. The early "{}" returns, the null default and the notify_user statuses "unavailable", "failed", "sent_wechat" and "sent_wecom" are untouched strings and should stay that way.

For tests, I want settings_list to report notificationConfigured as true when only the WeCom secret is stored and WeChatStatus is something other than "WeComConnected". That test would catch a mismatch between the constant and the stored key. Snapshot-style checks on a few tool replies, such as settings_set returning ok true and job_stop_chat returning stopped false for a different owner, would confirm the helper rename changed no output.